When a saved operation frame is read back, a literal operand can come out in the wrong shape. A very small or very large value shows in exponent form, and on a PC whose regional settings use a comma as the decimal mark it shows with a comma. The save check then rejects the text the app itself produced. On those PCs, saving may also read a typed value differently than intended. Literal operands should show as plain decimal numbers with a dot, and saving should read them the same way on every machine.

When this control loads a frame, it decodes each operand as a float from four bytes. For type 1, a literal number, it fills the combo text with `value1.ToString()` or `value2.ToString()`. Other types select an address entry at the float minus one. Saving reverses this. For a literal it calls `Convert.ToSingle(CmbValue1.Text)` and writes the bytes. For an address it writes the selected index plus one as a float.

Both directions use the current culture. On a German or French Windows, a value of 2.5 displays as "2,5". The save check only takes a dotted number with no exponent, so it rejects that text. Even if it accepted it, `Convert.ToSingle` would read the text under whatever culture the machine has. Separately, the default float formatting switches to exponent notation for small or large magnitudes, for example something like "1E-05". The save check has no case for that either. So reading a valid frame and saving it again can fail with no change by the user.

I'm fixing this at the two conversion points instead of loosening the check to accept commas and exponents. The frame carries raw IEEE bytes, so the text is only a view. A plain dotted number is what the check and the user already expect. For display I use a custom format with an integer digit and a long run of optional fractional places under `CultureInfo.InvariantCulture`. That gives fixed point with no trailing zeros and never an exponent. Large magnitudes come out as long digit strings, which is acceptable. Whether every float's digits survive the round trip depends on the runtime's float formatting precision, so that still needs a check. For parsing I pass `CultureInfo.InvariantCulture` to `Convert.ToSingle`. Address operands stay as they are. The other screens that parse float text, the upper and lower limit fields and the big-endian float helper, need the same invariant reading so the whole app behaves alike.

A test should run under a comma-decimal culture. It should load frames holding 2.5, a tiny value such as 0.00001, a negative value and a large value. It should check that the text has a dot and no exponent, that the text passes the save check, and that saving writes back the same eight hex characters for each operand.